Every place in the battle client that reads or sends a Photon parameter must cast the ParameterCode value to byte. The lab and training strategies do the same for ParameterCode, and they also cast OperationCode in their switch cases. The codes are about to become plain byte constants, and code written against them should use them directly as dictionary keys, switch labels and const values, with no casts. The numeric codes that go over the wire must not change, and the client should still build and behave exactly as it does now.

BattleStrategy never uses a ParameterCode value without first writing (byte) before it. It happens when building the Dictionary<byte, object> for collecting battle objects, using a skill, inviting, accepting a battle and starting a mob battle. It happens in the single-parameter SendCustomOperation calls for UseElixir, DeclineBattle and BattleMessage. It happens in every TryGetValue lookup on event and response parameters, and in the two local constants, FieldKey and StringKey, declared as const byte. The casts are there only because ParameterCode has been a type that does not convert to byte on its own. Once the codes are byte constants, every one of those casts is just noise.

I am going to drop the casts and rely on ParameterCode members being byte constants. I am not adding a helper or extension that hides the conversion. A helper would still be a call at every site, and it would not work in the places that need a compile-time constant. FieldKey and StringKey are declared const, and the lab and training strategies switch on OperationCode in case labels. Both need constant expressions, so whatever ParameterCode and OperationCode become, their members have to be const byte fields and not static readonly ones. Otherwise those sites stop compiling. I will check that definition before touching the call sites.

Some casts have to stay. (byte)towerLevel and the (byte)first.x and similar coordinate casts in the swap DTO convert values, not keys, so I leave them alone. The comment above the swap DTO still applies: out-of-range or negative coordinates wrap silently. I keep the call shapes the same too. DeclineBattle, UseElixir and SendMessage still use the overload that takes one key and one value. The others still build a dictionary. With a plain byte argument, that overload should resolve to the byte-key version, but it is probably worth checking that no other overload now becomes the better match.

The same edit has to land in LabStrategy and TrainingStrategy. It covers their parameter lookups, and in those two files the OperationCode switch labels as well. Beyond these three, I still need to search the project for other uses of either type. Any leftover (byte) cast on a byte constant would still compile, so missing one does no harm, but I want the codebase to be consistent. Enum-only usages are a different matter and would break or change meaning: ToString() for logging, Enum.IsDefined, iterating the values, or parameters typed as ParameterCode. Those still need a look.

The behaviour of the handlers should not change. The logic stays the same in each case. A missing SenderId still throws. A missing ServerTimestamp still becomes DateTime.MinValue. Experience and money still have to arrive boxed as short. Skill and item use events are still dropped when any of their three parameters is absent. The only thing that could go wrong at runtime is a numeric code that differs from its old value, and that would make the client and server disagree without any error.

A test should therefore pin down the wire values. It should call a sending method such as AcceptBattle or InviteToBattle against a captured SendCustomOperation and check that the dictionary key equals the expected byte. It should feed HandleEvent a battle-won event and a skill-used event keyed with the known bytes and check that the args come out populated. It should also check that the lab and training switches still route GetTopPlayers, SaveGameResults, CraftItem, LearnSkill and LevelUpSkill responses to their handlers.